Two things in this service class misbehave. The setup routine that checks for and handles a long series of stored procedures (sp_SalesPanelInsert, sp_RefererSpecialitySelect, sp_ServiceRateByGrpid and others) reuses one string builder, so each command it runs carries every earlier procedure's text. Any failure is only written to the console, so problems go unnoticed. Each command should contain only the text for its own procedure. Separately, the account-code lookup ignores the user's search term and returns every account for the firm. It should filter by code or particular.

The setup method works in repeated blocks. Each block appends an "if exists (select name from sys.procedures where (name like '%sp_…%'))" fragment and the rest of that procedure's text to a shared StringBuilder named sb. It then runs the text inside a try/catch that only does Console.Write of "Error info:" and the exception message. The builder is never reset between blocks. So the second command holds the first procedure's text plus its own, the third holds three, and by sp_ServiceRateByGrpid one batch repeats the work for every earlier procedure. At best the earlier steps run again for nothing. More likely, the growing batch breaks once a later block's text must stand alone in its batch. Because the catch only writes to the console, those failures go unnoticed.

The fix is to empty the builder at the start of each block, before the first sb.Append. I would call sb.Clear() rather than create a new StringBuilder in every block. The variable is already declared once and used the same way throughout, so a Clear keeps the existing structure and is the smallest safe change. It goes in front of every block from sp_SalesPanelInsert through sp_ServiceRateByGrpid, including the later ones written with double-spaced fragments such as sp_UserlistToCmplistInsert and sp_UserCmpListGet. I also need to look at whatever comes before the first of these blocks. If sb is built there and executed just before sp_SalesPanelInsert, that block needs the Clear too, which is why I start there.

The second problem is in the account query built in sbH. Its WHERE clause limits rows to (a.FIRM=0 OR a.FIRM=@firm). The search part then tests a.AC_CODE LIKE '%%' or upper(a.PARTICULAR) LIKE '%%', and '%%' matches every non-null value. The search box therefore has no effect and the caller gets the whole chart of accounts. I want both patterns built from a parameter, '%'+@search+'%', so the term is matched anywhere in the code or the particular. Using a parameter rather than pasting the user's text into the SQL string matches how @firm is already handled.

That brings follow-up work I still need to check. The command that runs sbH must actually bind @search. If it only adds @firm today, the query will fail with an undeclared variable, so I need to look at the parameter setup next to this query and add it if it is missing. The particular side compares upper(a.PARTICULAR) with the raw parameter, so the caller probably needs to upper-case the term, or the match will depend on case. I should confirm what the calling code passes.

Edge cases matter here. An empty search string gives '%%' again, so "no filter" still returns everything, as before. A null @search is different: '%'+NULL+'%' is NULL, the LIKE is unknown, and no rows come back where everything used to. The caller should probably send an empty string instead of null. Search terms that contain % or _ will act as wildcards. That is acceptable for a lookup box, but it is worth knowing. The ordering by ac_type, sngr, snsb, snac and ac_code stays as it is.

For tests, I want to capture the command text the setup method executes and assert that each one names exactly one procedure. The text for sp_ServicePanelSelectCode, for example, should not contain sp_SalesPanelInsert. Running the routine twice against a test database should also produce no console error output. For the lookup, I would seed a few accounts and check three things. A code fragment returns only the matching codes. A fragment of a particular returns only those rows, whatever its case. An empty term still returns all accounts for the firm plus those with FIRM=0.